When a sensor's offset changes, the offset-corrected channels go invalid or update at once, outside the normal sample flow. The channels of one sensor then drift out of step with each other. A new offset should only appear with the next incoming sample, so that all channels of a sensor stay aligned.

Two Subtract units sit in this processing chain. averageSubtract takes the MovingAverage output minus offsetSource, and subtract takes the raw channel minus offsetSource. They are published as OutputAverageSubtract and OutputSubtract. As things are, a change on either input probably invalidates the unit and pushes a fresh output. So when the offset is updated, each channel's corrected value moves at a moment tied to the offset update, not to its own sample. The several channels of one sensor then show mixed old and new offsets for a while.

Subtract appears to have SetTriggerInvalidateOnInput. I can turn it off for input 1, the offsetSource, on both units, while input 0 still drives updates. I don't want to change offsetSource itself, because other consumers may rely on its invalidation. I still need to check that index 1 really is the second constructor argument. A test should confirm two things: changing the offset leaves the output unchanged until the next channel sample, and that sample then uses the new offset.